When a policy document leaves out optional settings, they deserialize to empty values such as a null upload Api, a false Enabled, or zero for SecondsPerFlush. They should get their declared defaults, so partial policies work and stay within the declared ranges.

Today these properties carry a DefaultValue attribute, but JsonProperty uses DefaultValueHandling.Ignore. That setting affects writing and reading: a value equal to the default is left out when writing and skipped when reading. When reading, a missing member is never assigned, so the property keeps its CLR default. The alerts and summaries Api overrides end up null. Enabled and MemoryConsumptionCheckEnabled end up false even though their declared default is true. SecondsPerFlush ends up 0, which is outside its Range(1, ...). Switching to Populate makes Json.NET assign the DefaultValue when the member is absent. I'm choosing Populate over IgnoreAndPopulate so that serialized policies still write every value out; if callers depend on compact output, that choice needs another look.

The same change applies to every policy class with this pattern, not only the analytics upload classes. A few edge cases need care. An explicit JSON null is not a missing member, so Populate does not fill it. MemoryConsumptionCheckInterval and MemoryConsumptionThreshold are int properties with uint DefaultValue literals, so I need to confirm the default is converted to int cleanly. The AgentDataHandlers array default is a shared instance. Tests should deserialize an empty object and check that each property equals its DefaultValue, and also check that explicit values still override the defaults.